When Cancel and Validate are tapped close together, one command's cleanup can clear the busy state that the other command set. That lets a double tap slip through while work is still running. Separately, a server response with a null message throws instead of being shown. Each command should leave another command's busy state alone, and a null message should be handled gracefully.

Today ExecuteOnCancelCommand and ExecuteOnValidateCommand each check IsBusy inside a try block, and the finally block sets IsBusy back to false. When a call finds IsBusy already true, it skips the work but still reaches finally and clears the flag. That can release a busy state owned by the other command and reopen the double-tap window. I could track ownership with a local flag or restructure the finally block. The least invasive fix is an early return before the try when IsBusy is set, so finally only runs for a call that set the flag. The inner checks become redundant but harmless, and I only update the comments.

In the validate error path, message is taken from result?.Result and StartsWith is then called on it. A null there throws, and the outer catch logs it. Coalescing to string.Empty lets the quote stripping run without error and avoids that exception. Tests should cover three things: a second invocation while busy leaves IsBusy true, a normal run clears it, and a null result message does not throw.